In the replay viewer on Linux under Mono, "Open in Explorer" and the IP whois lookup do nothing: no file manager or browser opens. The Paste menu item also does nothing when clicked. These actions should work on Linux as they do on Windows.

Both shell actions in frmReplays call Process.Start with the target and "open" as a second argument. That argument is passed to the target as command-line arguments; it does not select a verb. On Windows, shell execute still opens the folder or URL. Under Mono, shell execute gives up before it reaches xdg-open, so the exception is swallowed by the empty Catch and the user sees nothing. The same pattern exists in frmAbout, and frmMain's OpenFolder calls plain Process.Start. Rather than patch each call, I route them all through OpenInShell in ProgramEngine. On Unix it starts xdg-open by name with the target quoted, and elsewhere it calls plain Process.Start.

The Explorer action passes tvFolders.SelectedNode.FullPath, so on Linux that path must be a real one. I set PathSeparator to the directory separator and give the "/" root an empty label, so FullPath becomes something like "/home/a". RefreshExplorer also splits paths and finds the root node by the same rule. Separately, mnuPaste_Click has no Handles clause, so nothing appears to invoke it. I add Handles mnuPaste.Click, but I still need to check that no AddHandler elsewhere wires it too, or paste would run twice. The xdg-open call is hard to test. A test could pin down that a folder tree built on Unix yields correct FullPath values.